Rebuilding a city segment is unreliable. Clearing the old children does not remove them right away, so an immediate rebuild, or a clean from the editor, leaves stale objects behind. A segment whose blocks all come out at the minimum size overruns its rule array and fails to build. The Z offset reads the wrong axis's entries. Combined meshes can go past the intended vertex budget. A material with no free slot breaks mesh combining. A segment should clean and rebuild completely, in the editor and at runtime, for any block sizes.

The clean routine collects the children first and then calls Destroy on each one. Destroy is deferred to the end of the frame, and Unity probably refuses it outright in edit mode. So when buildIt runs straight after a clean, as the editor path and a test do with cleanForEditor followed by buildForEditor, the old children are still there. I switch to DestroyImmediate here. The structure group and rooftop line clean-ups need the same change so a rebuild is consistent all the way down. Collecting the children before destroying them still matters, because DestroyImmediate changes the transform while it is being enumerated.

The rule arrays are sized as distance divided by the smallest step: block, sidewalk and street. With the comment's 200 / (14 + 2 + 2), that gives 11 entries. A block can start before the end and still fit, though. With every block at the minimum size, a twelfth block starts at 198 and writes past the end of the array. I add one slot on both X and Z rather than rewriting the placement loop, because the loop's stop condition already decides which blocks are valid. While reading this I also found that additionalWidth takes the y of cityRuleArrayZ[belowDepth] but subtracts w and z from cityRuleArrayX at that same index. That mixes the two axes, and it could go out of range when Z has more entries than X. It should read the Z entry throughout.

In the combine step, the mesh that pushes vertCount over 30000 starts a new group, but the count then resets to 0. That mesh's own vertices are dropped from the tally, so the next group can go over the limit. The count should restart at that mesh's vertexCount. The rooftop generator has the same reset and gets the same fix. In the material slot search, index can end up equal to combineInstance.Length, probably when no slot matches, and the next access would then go out of range. I grow the array by one and set up the new slot with the material and an empty list. Resizing here avoids having to guess an upper bound on the number of materials ahead of time.

A test should start a scene with a city segment and clean it. It should then set maxBlockDistances equal to blockDistances so every block takes the minimum size, rebuild, and assert realDistance. That pins down both the overflow and the immediate clean: with deferred Destroy the rebuild would still find the old children in place.